In the rehab reports view, the export handler behind the export-report button names its local variable `report`, but it actually holds the current region returned by `RehabManager.Instance.CurrentRegionHasRehab`. The real report objects are then fetched from that variable, which reads as "a report asking for a report" and confuses anyone maintaining the export paths. The variable should be named for what it holds, so the region-to-report relationship is clear. The export behaviour must stay exactly the same.

In `exportReport_Click`, the value of `RehabManager.Instance.CurrentRegionHasRehab` goes into a local called `report`. After a null check, the handler switches on `tabControl1.SelectedIndex`. Each branch calls `GetRegionReport` with a `ReportType` and casts the result to the concrete report class. For cross slope that is `csReport`, a `RegionReportCrossSlopeCorrection`. For milling and leveling it is `mlReport`, a `RegionReportMillandLevel`. The object the handler starts from is the region. The reports are what `GetRegionReport` gives back. So the name `report` is misleading, especially next to `csReport` and `mlReport`.

The fix is a pure rename of the local to `region`, applied to the declaration, the null check and every `GetRegionReport` call in the switch. I considered renaming the manager property too, since `CurrentRegionHasRehab` also reads oddly. That would reach into other code, though, and I want this change to stay inside this handler. The name `region` matches the method name `GetRegionReport`, which is why I prefer it over something like `rehabRegion`. I still need to look at the rest of the method, beyond the two branches I am editing, for any remaining uses of `report`. A leftover use would either fail to compile or, worse, silently bind to some other `report` in scope.

Behaviour does not change. The null guard, the AdpWaypoint calls, the row-count messages and the XSL stylesheet strings all stay as they are. This change also leaves the casts with `as` untouched, so a null `csReport` or `mlReport` still leads to a dereference. No new test is needed. A successful build and a manual export from each tab, with unchanged output, are enough to confirm it.